If the player starts the game while an intro title is still on screen, the title keeps drawing and the start fade begins from whatever alpha the title had reached. The result is a half-faded jump instead of a clean fade. Starting the game should stop the titles and run its own fade from fully transparent.

DrawTitle draws a texture whenever timeflow is strictly between start and end, ramping fadeAlpha in over the first fadeTime ticks and out over the last. That same fadeAlpha probably also drives the fade that runs once startGame is set. StartGame currently sets the "Free Flight" pref to 0 and flips startGame without touching fadeAlpha. If it is called mid-title, two things go wrong. The title keeps nudging the shared alpha, and the start fade inherits a nonzero starting value. I want to avoid adding a second alpha field, because the existing comment already frames fadeAlpha as deliberately shared.

So I will make DrawTitle bail out when startGame is true, and have StartGame reset fadeAlpha to 0 before setting the flag. The doc comment needs a line saying titles stop once a start method sets startGame. Other start paths, such as a free-flight entry, probably set startGame too and need the same reset, so I still need to check them. A test should call StartGame while timeflow sits inside a title window. It should then assert that fadeAlpha is 0 and that DrawTitle no longer draws or alters alpha.